InitDialog, the routine that fills the settings dialog from the registry, reads each value into a numbered local (num, num2, and so on up to num6). Each of these is used exactly once, on the very next line. The numbering gives no hint of what a value is, and it makes the method look longer and more involved than it is. I want the initial state of each control set in a single readable statement. Every control must behave exactly as it does now: same registry keys, same defaults, same comparisons.

InitDialog reads a series of registry settings, one per dialog control, through ReadInt. Each read goes into a throwaway local whose only purpose is to be tested or assigned on the following line. NoWindowsUpdate and NoSharedDocuments are checked when their value is not zero. ForegroundLockTimeout is checked when its value is 0, with a default of 200000. EnableBalloonTips is also checked when its value is 0, with a default of 1, because the box is labelled as disabling. SafeDllSearchMode and TaskbarGroupSize take the read value directly as their SelectedIndex, with a default of 0.

None of the locals is read again anywhere else in the method, so nothing depends on them existing. The names carry no meaning, and someone reading the method has to match num3 to SafeDllSearchMode by eye. That is where the clutter comes from. It is a readability problem, not a behaviour problem.

I see two options. One is to give each local a descriptive name. The other is to fold each ReadInt call straight into the assignment. A descriptive name would only repeat the control name that already sits on the same line. Inlining removes the indirection and leaves one statement per control, so I inline. Each comparison stays exactly as it is: not-equal-zero for the two policy boxes, equals-zero for ForegroundLockTimeout and EnableBalloonTips. Each registry path and default stays untouched. The comment above EnableBalloonTips still applies and stays where it is. I leave the AutoEndTasks block alone. It goes through Registry.GetValue because the value is stored as a string, and it has its own null handling. I also leave the StartMenuItem/MenuItem setup alone, since it depends on an ordering described in its comments.

For edge cases, the order of evaluation is unchanged, so the registry reads still happen in the same sequence. A SelectedIndex assignment that might throw for an out-of-range value behaves the same whether the value comes from a local or straight from the call. I am not adding range checks here, because that would change behaviour and does not belong in this cleanup. The only thing to watch is the polarity of each comparison, because a flipped != against == would silently invert a checkbox.

Nothing outside this method refers to these locals, so no other code needs to change. A test, if one exists, should seed each registry value and confirm the initial control states. It should cover nonzero and zero for the two policy boxes, 0 against another value for ForegroundLockTimeout and EnableBalloonTips, and a missing value for each, so the defaults are exercised. It should also check that a stored index reaches SafeDllSearchMode and TaskbarGroupSize unchanged.